The offline queue worker gets disposed twice: once by App and once by the service container. On the second call it cancels and disposes its token source again. Disposal should be idempotent, so that only the first call does the shutdown and later calls return quietly.

DisposeAsync currently cancels _cts, waits for _loop to finish inside a try, and then disposes the token source. App and the service container both dispose this worker. The second call therefore runs Cancel on a CancellationTokenSource that the first call already disposed, which probably throws ObjectDisposedException and could make shutdown fail. I want the first caller to do the whole sequence and every later caller to return at once. A plain bool check is not enough if the two disposals can overlap. An int flag flipped with Interlocked.Exchange makes exactly one caller proceed, even under races. The header comment should also state that the worker has two owners.

A test should dispose the worker twice, both one after the other and concurrently, and assert that neither call throws. One limit to note: a second caller that returns early does not wait for the first caller to finish. That is acceptable here because nothing depends on that call finishing the shutdown.